Removing the default value from a custom field currently does much more than that. When the default constraint has the expected "df_" name, the custom column itself is dropped along with it, and all data stored in that field is lost. When the default has any other name, such as one generated by SQL Server or created outside this helper, nothing is removed, and the stale default stays on the column. Dropping a default should remove only the default bound to that column, whatever it is called, and leave the column and its data in place.

Today DropDefaultConstraint builds the name "df_" plus table name plus column name and checks dbo.sysobjects for a type 'D' object with that name. If it finds one, it runs a single ALTER TABLE that drops the constraint and also the column. That second part is the real damage: a routine meant to clear a default deletes the field and its contents. The name lookup is a second weakness. It only works if the constraint was created by the code path near line 254. Any default with another name is never found, so it survives. The comment there even says the drop relies on that exact name.

I would rather look up the default by what it is attached to than by what it is called. sys.default_constraints joined to sys.columns on parent_object_id and parent_column_id, filtered by OBJECT_ID of the schema-qualified table and the column name, gives the actual constraint name. A constraint name cannot be a bound parameter in ALTER TABLE, so I build a dynamic statement around it. The name I found is re-bracketed with REPLACE of ']' to ']]', so odd names still parse. The table reaches the dynamic SQL as "[dbo]." plus the QuoteName output and is concatenated as is. When no default exists, @df stays NULL and nothing runs, which matches the old IF EXISTS behaviour. The comment at the ADD CONSTRAINT site also needs updating so it no longer claims a dependency on the name.

Callers of DropDefaultConstraint still need a look. If any of them counted on the column vanishing here, they now have to drop it themselves. A test should give a custom column a default under a name other than the df_ convention, call the drop, and then check three things: the default is gone, the column still exists, and its existing rows are unchanged. A second case should run against a column with no default and expect no error and no change.